GetHashCode on this type feeds the three array fields ltfohb, ltfohc and ltfohd into the hash as whole arrays. Two instances whose arrays hold equal elements, and which the equality check treats as equal, can therefore get different hash codes. That breaks dictionary and set lookups. The hash should follow the contents of those arrays, in line with equality.

Today the hash method passes each array field straight to hash.yvvbiz on the dquvng combiner. An array probably hashes by reference, so two distinct arrays with the same elements give different values. The equality helper just above compares arrays with Enumerable.SequenceEqual, so equal objects can hash differently, which breaks the GetHashCode contract. The other fields are scalar-like and can stay as they are.

I'll add a private static AddElements(ref dquvng hash, dquwbj[] items). It skips a null array and otherwise feeds each element to yvvbiz in order. The hash has to be passed by ref because it is probably a struct, and a copy would lose the additions. Folding the elements into the same combiner is simpler than computing a separate per-array hash, and I'll use the same approach in two of the sibling classes. One edge case: a null array and an empty array now contribute the same thing, which is harmless because it only adds collisions. A test should build two instances whose arrays are distinct but hold equal elements, and assert that both Equals and the hash codes match.